The codebase has redundant casts and wrappers that make code harder to read. Examples are float casts on values that are already floats, enum casts on enum members, and ad callbacks that are wrapped in explicit delegate constructors. These are a source of warnings. The wanted result is simpler expressions that behave exactly as they do now, so the code reads cleanly and the warnings go away.

In the bottom panel item, the ad flow calls UnityADSClass.m_Instance.ShowVedioOrInteritals for both the free level-up button and the unlock button. Each call passes two callbacks, one for when an ad plays and one for the no-ad fallback, with null between them. Each callback is wrapped in new UnityAction(...), and that wrapper is the only reason the file imports UnityEngine.Events. Because the parameter is probably already typed as UnityAction, a plain lambda converts implicitly, so the wrapper adds nothing. I'll pass the lambdas directly and drop the using, after checking that nothing else in the file needs UnityEngine.Events. The lambda bodies stay as they are. Each one still calls BallFreeLevelUp or FreeUnlockBall(_ItemID) and logs through GADesignEvent, the ad-played one with the captured ADSType and the fallback with the fixed NoAD text, so the reported type is unchanged.

The other files get the same treatment for casts. One is a float cast on _ClickCost passed to MathfExpand.AsFloat. Another is a float cast when reading currentBallCost. A third is a float cast on GetTypeCount() inside an expression that already divides by a float width. The last set is casts of GameLanguage members to GameLanguage. Each of these is only safe if the cast really is a no-op, so I need to confirm that _ClickCost and currentBallCost are floats. I also need to confirm that GetTypeCount's integer result still gets promoted, which it does because a float quotient is subtracted from it. A compile plus a quick check that the ad buttons still fire their callbacks is enough here. There is no behaviour to pin down.